The team window no longer builds against the current shared definitions. Popup kinds, profession and element types, item and activity types, battle types and the hero selector's parameter names have all been renamed elsewhere, and this window still uses the old names. It needs to compile again and behave exactly as before: the same popups, the same profession and element icons, and the same battle type for each mode. The auto-organize popup also needs a way to turn its chosen sort key and element filter into the list of heroes to place in the team.

The window refers to several shared definitions by names that no longer exist. The popups use `PopupWnd.MainType.Warming` with `MinorType.TwoButton`, and the confirms use `Confirm` with `TwoButton`. The profession icons switch on `PRO_ATTACK`, `PRO_ASSIST` and similar. The element switch has a `WIND` case. The boss key lookup compares against `DB_ITEM_DATA.ITEM_TYPE.IT_BOSS_KEY`, and the AP discount lookup uses `DB_ACTIVITY_DATA.ACTIVITY_TYPE.AT_AP_COST`. Battle creation picks from `BATTLE_FIGHTING_BOSS`, `BATTLE_BOSSKEY`, `BATTLE_MINERAL_WAR`, `BATTLE_TOWER_BOSS` and `BATTLE_SUPPORT`. `SelectHero.Create` is called with named arguments `nScreen` and `dbHeroUniqueId`. Files changing alongside this one already use the new vocabulary: `ProfessionType.Saber`/`Rider`/`Caster`/`Priest`/`Pope`/`Archer`, `_ITEMDATA_.ITEMTYPE.*`, and `MainType.Confirm` with `MinorType.Message`. This file has to follow them.

I'm doing a rename with no change in behaviour, so each old member has to map to its counterpart and not to a member that merely sounds close. For professions I use the existing comments as the guide. Physical attack becomes `Saber`, magic attack `Caster`, healer `Priest`, debuffer `Archer`, physical defence `Rider`, and magic defence `Pope`. Each case keeps the same `m_ProfessionIcons` index it has now. That matches the equip-order mapping in the hero card, where Saber is the warrior, Rider the knight, Caster the master, Priest the sage, Pope the bishop and Archer the archer. For element index 2 the member is now `ELECTRICAL`, and I'll fix the comment to match. For battles, the plain default becomes `SELF_BATTLE`, FightBoss becomes `ACTIVITY_FIGHT_BOSS`, and mineral war, tower boss and support map to `MINERAL_WAR`, `TOWER_BOSS` and `SUPPORT_BATTLE`. The hero selector arguments become `nLimit: 1` and `heroUID:`. I should check that these really are the same parameters under new names and not different ones.

The popups split two ways. Error notices that had only an OK path (no heroes in the team, not enough AP, removing the last hero) become `Alert` with `Message`. Prompts that pass a yes or no callback (save changes, switch party, buy boss keys) stay `Confirm` but use `Message`. The organize popup keeps `MinorType.Organize` and its `Organize_Reset` callback. It moves from `Warming` to `Confirm`, because it is a choice the player confirms and not a warning.

The new part is turning that popup's result into heroes. The popup stores its selection in `m_Value` as "sortKey,elementIndex". I could parse it inline wherever it is consumed, but `AutoOrganize` already does the filtering: it takes a dictionary by ref, an ability type string, and optional `ELEMENT_TYPE` filters. So I'll add a small private helper that reads `PopupWnd.g_Instance.m_Value`, splits it, and calls `AutoOrganize`. It passes the element filter only when the index is above 0, and returns the dictionary's values as a list. Index 0 means every hero, and index n means the element type with value n. The organize confirm path should probably call this helper, so I still need to check where that hook lives.

Edge cases: if the popup instance or its `m_Value` is null, the helper falls back to "Level" and "0". If the string has no comma, `ElementAtOrDefault(1)` yields null, `int.TryParse` fails, and the index stays 0, so no filter is applied. A non-numeric second field behaves the same way. The sort key is always passed as `values[0]`, which exists because the split returns at least one element.

To test it, first confirm the file compiles against the renamed definitions. Then pin the helper down. A null or missing value gives the same list as `AutoOrganize` with "Level" and no filter. "Level,0" gives all heroes. A positive index gives only heroes whose equipment matches that element. I'd also check that each profession value lights the same icon index as before, that each `ActionMode` still sends the matching battle type, and that the error popups appear with the alert style and their message ids 3008 and 2021 unchanged.